GetSince on the LiteDB repository returns the wrong documents. It compares ModifiedTime against the timestamp's ticks, but updates store ModifiedTime as Unix seconds, so the two scales never line up. The filter should return documents modified at or after the given time.

Right now GetSince builds a query that matches on UserId and on ModifiedTime being greater than or equal to timestamp.Ticks. The doc comment itself says Update stores Unix seconds. Tick counts for any real date are far larger than Unix-second values, so the GTE comparison probably matches almost nothing. The fix is to convert the timestamp to the same scale before comparing. I'll use new DateTimeOffset(timestamp).ToUnixTimeSeconds(). The alternative would be to change how Update stores ModifiedTime, but that would rewrite persisted data, so I'd rather fix the read side. I'll also correct the comment so it says seconds.

One edge case is DateTime.Kind. DateTimeOffset's constructor treats an Unspecified or Local timestamp as local time. Callers should pass UTC, or at least use the same convention Update uses; that still needs a look. Truncating to whole seconds makes the comparison slightly inclusive within the same second, which is acceptable for GTE. A test should store documents through Update, call GetSince with a time between them, and check that only the later ones come back, including one modified exactly at the boundary second.